The final battle code names its per-cell grid type FBBIA. The name says nothing about what the class is. It stands for one cell of the final battle map, holding a block, its state and its distance from a bottom-corner start cell. Anyone reading FinalBattleController, or the map and check-list fields that hold these cells, has to go to the class body to learn what it represents. I want the type to carry a name that states its role, so the controller reads plainly. Nothing the battle does should change.

Inside FinalBattleController there is a public nested class, FBBIA. Its doc comment already describes it as one grid cell of the final battle. It holds a TetrisBlock, a Lightning and a FinalBlockState, and every new cell starts as a plain Block. The controller keeps these cells in a two-dimensional map sized to the grid's field width and height. It also keeps a list_cells_check list that CheckMap walks to ignite neighbours. AddBlock creates a cell only when the coordinates fall inside the field and the slot is empty. The only problem is the name, which is unclear and forces readers to decode it. The same kind of cleanup is happening elsewhere, for example jt becoming bullet_type in BossShot and tmp1 becoming goal_event in GameController.

I'll rename the class to FinalBattleCell, which matches its doc comment and sits naturally next to FinalBlockState. Every use has to move with it: the constructor, the declarations of list_cells_check and map, their allocation in Initialize, the construction in AddBlock, and the loop variable in CheckMap. I'm keeping it nested and public rather than moving it to its own file, so the change stays a pure rename. Because the class is public, code outside this file may refer to it by its old name through FinalBattleController. I still need to search the project for that, since those references would stop compiling.

No behaviour changes. The bounds checks, the keep-first-block rule and the spread logic stay untouched. A successful build is the main check. A test, if one exists, only needs to confirm that AddBlock followed by CheckMap still gives the same cell states as before.